The page tests cover the J8 journey in pieces. One test opens the Privacy Policy and another opens the Licence, each from a fresh start. Locale handling and the fallback to the bundled copy are checked across three separate scenarios. There is repetition and little of an actual user's path through the pages. I want J8 walked the way a user does it: Privacy Policy, back out, then the Licence. I also want one locale's page shown both when the server provides it and when the app must use its bundled copy. The drag test should check only dragging.

Today `J8_PrivacyPolicyIsUpdatedShownAndClosed` and `J8_LicenceIsUpdatedShownAndLeftWithBack` each serve both pages and open their page from the profile screen on their own. Each asserts that only its own file was requested. The privacy test also finds the `PrivacySceneController` and checks its name, which tells me nothing the `Title` assertion does not already tell me. `PageFileNameFollowsTheLocale` runs for en_US and pt_BR and only checks which file was requested and loaded. `FailedUpdateShowsTheBundledCopy` serves nothing, then checks the bundled pp.htm and afterwards the bundled pt_BR page.

J8 is one journey, so I fold the two tests into one. After closing the Privacy Policy and landing on `ProfileSelectScene`, the test taps `PrivacyButton`, waits, taps `EulaButton`, and waits longer for the download. The button names differ from the `PrivacyPolicyButton` used on the way in. The profile screen probably opens a small menu through `PrivacyButton`, and that needs a look before I rely on it. Because the run is now continuous, the request assertion becomes cumulative, pp.htm then eula.htm, and checking the order is a bonus. The close path via `CloseButton` and the back path via `key Escape` both stay, so both ways of leaving are still covered. The exception check moves to the very end so it covers the whole journey.

For locales, I drop pt_BR and en_US and use it_IT for a single scenario. With the server serving it_PP.html, the page is requested and the updated copy is loaded. Then I stop the server and start `PrivacyScene` again. The harder case is now covered: a previously downloaded file exists in `dataPath`, the update fails, and the file there must end up equal to the bundled it_PP.html in streaming assets. The webview must also show the Italian bundled title "Informativa sulla privacy". The old test started from an empty server, so it never showed that a stale download gives way to the bundled copy. A theory over several locales is the obvious alternative. Here the filename rule was already exercised by the earlier pt_BR cases, and one non-default locale through both paths is worth more than filename checks alone.

Edge cases follow from that. `LC_ALL` is set inside the test, so I need to make sure the teardown in `JobTest` resets it. The reset I can see covers permissions, free bytes and, newly, the network variable used by the mobile-network language test, and `LC_ALL` still needs a look. Stopping the server mid-test must make the second start's request fail rather than hang, and the wait of 3 has to be enough for that. I should also confirm that it_PP.html really exists in streaming assets with that title.

In the drag test, the `Marker` assertions about its `BoxCollider` and position have nothing to do with dragging. I take them out so the test stays about the drag and the two-quad mesh. Whether the marker is still worth checking elsewhere is a separate question.

What the tests should pin down: J8 requests exactly the two pages in order, loads each updated copy, and returns to `ProfileSelectScene` by both close and Escape without exceptions. A locale's page is fetched by its locale-specific name. When the fetch later fails, the downloaded file is replaced by the bundled copy and that copy is the one displayed.